The test suite still expects cash gem purchases to go through Google billing, where an unpaid answer makes the purchase popup report failure. Store purchases are no longer meant to run through Google billing, so that expectation is outdated and should be dropped.

Today the test J45 builds a shop with a "gem10" cash item tied to "google" at 0.99. It opens the purchase popup and clicks Purchase_Button. It then waits for a FinishPurchaseCashPopup and asserts that it failed, names "gem10", and that GoogleIAB.Owned is empty. In PurchaseItemUIController, the store branch now treats an Android device as the platform that must not reach it, not iOS. That means the Google billing flow this test exercises is no longer the intended path for store items, and the test pins behaviour we are walking away from.

I am deleting the test rather than rewriting it against another store. What a store purchase should report on each platform still needs settling, and a test guessing at it would just move the problem. The neighbouring test for login, currency and costume checks stays untouched. I should still check whether other tests rely on the GoogleIAB fake or on FinishPurchaseCashPopup, so no helpers are left without a use.